On the Schedule tab of the video device configuration page, the Set All and Clear buttons sit on top of the schedule grid when it is drawn under Mono. They cover part of the grid. The buttons should appear beside the grid instead, so every schedule cell stays visible and clickable.

The Schedule tab adds the uniSchedule grid and then places btnSetAll and btnClear at x = 500, at y = 8 and y = 44. The grid is probably laid out wider under Mono than that x offset allows, so its bounds reach past 500 and both buttons land over its right edge. The fix is to move both buttons to x = 610 and keep their vertical positions, so they clear the grid horizontally. Recomputing the offset from uniSchedule's width at runtime is an option, but a fixed offset matches how every other control in this setup code is placed. The tab already has AutoScroll on, so pushing the buttons further right should not clip them. AddSave and the Recording tab stay as they are.

A test should open the Expert configuration for a camera and select the Schedule tab. After pumping events, it should assert that neither button's Bounds intersects uniSchedule's Bounds. It should still drive Set All and Save so the existing schedule assertions keep holding.